The new-row sentinel visible index, int.MinValue + 1 (-2147483647), is hard-coded as a bare number in several Bootstrap grid and card view renderers. Readers have to recognise the magic value, and the copies could drift apart. Each renderer should refer to one shared, named definition.

In the command-button code I compare visibleIndex against int.MinValue + 1 to decide whether a command button belongs to the new-row edit form. The grid table and card view make that same row with the literal -2147483647, both for the new edit row and for the batch-edit etalon row. The group-footer cache is also pre-seeded with that literal. The value is identical everywhere, but nothing ties the copies together. If one copy is changed without the others, the new row silently stops being recognised as editing. I am giving the value one name, WebDataProxy.NewRowVisibleIndex, next to the data proxy that already answers IsNewRowEditing and IsRowEditing. The card view's empty-card index, -1000000, gets its own name on its render helper because it means something different.

The constant has to stay int.MinValue + 1, so that every comparison keeps its current behaviour. The isEditingRow logic stays as it is. A test should check that the new-row edit form's command buttons still count as editing only while DataProxy.IsNewRowEditing is true. It should also check that a normal non-negative visible index is unaffected.